Some edits don't show up in the UI until something unrelated redraws it. Picking another language model in the agent editor leaves the "Max: … tokens" caption and the allowed working memory stale. Changing an agent's role doesn't update its row in the participant list. Adding a user avatar with "+" doesn't put the new picture on the avatar button. The data objects should report every change right away, whether or not they are stored in a database yet.

Right now the data objects, User and Agent, probably raise PropertyChanged only in some situations. When a User is not stored in a Realm, setting AvatarId raises nothing, so the avatar button keeps its old picture. For an Agent that is not stored, setting LanguageModelString probably raises nothing either, so the editor's caption and MaxContextWindow don't follow the choice. DecoratedName depends on Role and Name, but it is computed, so nothing announces that it changed, and the participant row keeps the old text. I'll make these properties notify on every set, whether the object is unmanaged or managed. I'll also have a Role or Name change raise DecoratedName, rather than patching each view model to re-read the values.

The core test needs to check three things. On a fresh User, setting AvatarId raises exactly one notification, named AvatarId, and nothing else. On an Agent that is not yet added, setting LanguageModelString is reported. On an Agent that is added, changing Role inside a write is reported as DecoratedName too. Managed notifications probably need the realm to deliver them, so that part still needs a look on the test thread. The GUI tests will cover the editor caption, the role shown in the participant row, and the added avatar.